Questionnaire senders report that a proposition was sent as soon as they fire off the Facebook post, and callers then save the user. Delivery failures are not seen and their exceptions are lost. PushProposition should report whether the message was actually delivered, so that a failed send is not recorded as done.

Right now PostToFacebook in InspectionProcessor is async void. It starts facebookApiHandler.PostRequest and returns to the caller before the post finishes. Callers cannot await it, and its exceptions cannot be caught. So the PushProposition overrides (favorites, tag, category) call it and then return true unconditionally. The caller saves the user based on that, even when delivery failed. The MovieInTheater notification's Sent has the same async void problem.

I'll make PostToFacebook return bool by blocking on PostRequest(...).Result. Each override then returns that value. This matches PushProposition's existing synchronous bool signature. Making the whole chain async would mean changing every caller, and those still need a look. Blocking on .Result can deadlock under a synchronization context, and it wraps failures in AggregateException, which will probably reach the caller. I'll also update Sent and the comments.

Tests should check that PushProposition returns false when PostRequest yields false, and true only on delivery. Precondition failures in favorites and tag should still return false without posting.